Several gameplay slips still give wrong results (issue 9). Asteroids stay on the road after the space level is won. Continuing or restarting from the pause menu in space leaves the car standing still. After a restart the back key no longer pauses. A random speed drop changes the counted speed but not how fast the car actually drives. If the checkpoint count passes the chosen point, the train tunnel never appears. At game over the bonus shows zero and the total leaves it out. The bonus should be the reward: 1 per coin, 5 per jump and 10 per car blown up.

Each slip is a small mismatch between two pieces of state, so I want to fix each one where it happens, not restructure anything. Leaving the space level generates coins and cancels the "delayObstacle" invoke. Asteroids tagged "meteroids" that already exist are left alive, though. I'll destroy every object with that tag at that point, which matches how the pause-restart path already destroys them.

The car standing still after continuing or restarting in space probably comes from ThirdPersonController.v. The normal start sets it to 1f, but the space resume paths never reset it, so it keeps whatever value pause left behind. I'll set v = 1f in the space branch of the continue handler, before it returns to SpaceIngameState. I'll also set it in the restart routine that re-enables ThirdPersonController before invoking "generateCubes". The restart branch sets pauseStatus false but leaves backKeyPress, pauseKeyPress and onlyonce2 as they were. Those probably gate the Escape handler, which would explain why the back key stops pausing. Clearing all three there should fix it.

The speed drop subtracts 10, 20 or 30 from Car_Script.walkSpeedCount but never copies the result into ThirdPersonController.walkSpeed. I'll assign it right after the subtraction so the two stay equal. The tunnel check uses checkPointCount == generateTrainPos. If the count jumps past that value, the equality never holds. Changing it to >= is enough, because loopOnce3 still keeps the block to a single run.

For the score, the comment claims the total is coins times 10 plus a bonus, yet bonusScore is never computed in this block. totalReward is computed after totalScore, so the reward never feeds into the total. The cleanest meaning is that the bonus is the reward. I'll assign bonusScore and totalReward together from coins + jumps×5 + carsBlasted×10, before summing totalScore. I'll also correct the worked example: 40 coins, 2 jumps and 3 kills give 400 + 80 = 480.

Tests should pin down each slip. After a speed drop, walkSpeedCount must equal walkSpeed. With the checkpoint count set one past generateTrainPos, the camera should still rotate. Pressing Continue and then Restart in space should each let the car move forward again, and Escape afterwards should pause. Winning space should leave no "meteroids". At game over, bonusScore should equal coins + 5 for one jump, and totalScore should equal coins × 10 plus that bonus. A GUI label should show the bonus value, though I still need to check that the label reads bonusScore.